The purchase manager form can freeze or crash in two situations. First, if the list-types query keeps returning nothing, the form retries forever on the UI thread and the window hangs. The combo box should simply stay empty after a reasonable attempt. Second, when adding a KCD file, a file that cannot be read, or a proposals folder that cannot be written to, throws an unhandled error. The user should instead get a clear error message and the add should stop cleanly.

Right now, when GALMELIN_Quavivan.GetAllListTypesFromDatabase returns null, the code loops: it calls ThreadDelay and queries again, with no limit. The existing comment already admits the UI thread is blocked until a list comes back, so a database that stays down or a table that never returns means a frozen window. I am keeping one retry after the delay, because a single transient null is probably the common case. If the result is still null after that, I return before the foreach over ltlist, so the combo box stays empty. I prefer this to a counter-bounded loop because every extra attempt still blocks the UI. I also keep the return early so the foreach never runs over a null list.

In the KCD add path, File.ReadAllBytes on getKCD.FileName and the await of SaveMemoryStreamToFileAsync into the PROPOSALS folder under KCD_WORK_Path can both throw. A locked or missing file, or missing rights on the target, would go unhandled. I wrap each call separately and catch only IOException and UnauthorizedAccessException. On either one I show the exception message in a MessageBox titled "Add KCD Failed" and return. Catching every exception here would hide real bugs, so I keep the filter narrow. Returning on a failed write also skips the later check that treats an absent or empty copy as local security blocking the file, and that is correct, because that message would mislead the user in this case.

A test should cover three things. A query that returns null twice leaves the combo box empty and the method returns. An unreadable source file shows the error and writes nothing. A write failure shows the error and does not show the security-block message.